The MainFunctionality names used for folder and device toolbar actions are inconsistent. The folder-toolbar bindings key on hardware-style names such as HW_CreateSubFolder and HW_SetSpeechMikeSettings. The toolbar setup code adds tools under other names (ADD_FOLDER, REMOVE_SPEECH_MIKE), and other binding tables use yet other schemes. Toolbar layouts are now read from XML by functionality name, so every action needs one clear, action-describing name that matches everywhere. The existing menu IDs and handlers must stay the same. Only the names change, so each toolbar button still triggers the same action it does today.

Today the static FunctionalityBindings dictionary for the folder toolbar maps ten MainFunctionality keys to a FunctionalityBinding. Each binding pairs a FunctionalityID (MNU_SETT_DPM_SETTINGS, MNU_FOLDER_CREATE_SUB_FOLDER, MNU_FOLDER_DELETE and so on) with a handler in FunctionalityHandlers. The keys carry an HW_ prefix and describe hardware or folder-structure concepts: HW_CloseSubFolder for tree DPM folder properties, HW_DeleteFolder for removing a folder from the tree, HW_Settings for folder settings. Several of these names do not say what the bound handler does. HW_DeleteFolder runs removeActiveFolderNodeFromList, not a delete from disk.

The toolbar setup that builds folderToolbarVM and deviceToolbarVM from this same dictionary calls AddTool with ADD_FOLDER, DELETE_FOLDER, RENAME_FOLDER, REMOVE_FILES, REMOVE_SPEECH_MIKE and DEVICE_SETTINGS. Read at face value, none of these matches a key in the dictionary. Unless the enum aliases them somewhere, which I still need to check, the binding lookup for those tools probably finds nothing. The toolbar XML parser resolves element names such as PlayDictation and Delete to MainFunctionality members and skips unknown ones. Because of that, the member names are effectively user-visible and have to be stable and meaningful.

I will rename the keys to action names that match the handlers. MNU_SETT_DPM_SETTINGS becomes DisplayDpmSettings and MNU_TREE_DPM_FOLDER_PROPERTIES becomes DisplayTreeDpmFolderProperties. MNU_FOLDER_CREATE_SUB_FOLDER becomes NewSubfolder. MNU_FOLDER_REMOVE_FROM_TREE becomes HideFolder and MNU_TREE_REMOVE_FOLDER_FROM_TREE becomes HideTreeFolder. MNU_FOLDER_DELETE becomes DeleteFolder. MNU_FOLDER_PROPERTIES and MNU_TREE_FOLDER_PROPERTIES become DisplayFolderProperties and DisplayTreeFolderProperties. MNU_FOLDER_RENAME becomes RenameFolder and MNU_SETT_FOLDER_SETTINGS becomes DisplayFolderSettings. The FunctionalityIDs and handlers stay exactly as they are, so behaviour behind each key does not move.

One alternative is to keep the old names and add aliases. Another, suggested by HasFunctionalityBinding taking a string functionalityID, is to key the toolbars by menu ID instead of by enum. Aliases would leave two names for one action and make XML parsing ambiguous. Keying by ID would change every toolbar view model and the XML format. A rename of the enum keeps the dictionary shape and just makes the names agree.

The rename has to land consistently across the project. The toolbar setup must add NewSubfolder, DeleteFolder, RenameFolder and HideTreeFolder to the folder toolbar, and HideFolder and DisplayDpmSettings to the device toolbar. The other bindings table uses the same enum and needs its own renames, such as SubmitForFtp, Convert and DownloadFilesFromDpm; the DPM download visibility call and the WebDriveUploads tool lookups need them too. DisplayDpmSettings will appear as a key in two separate dictionaries with different handlers, ShowDpmOrSpeechAirSettings here and ShowDpmSettings there. That is fine because they are distinct tables, but it is worth noting. Any stored toolbar XML that still uses old element names would have those items silently skipped by the parser, so existing layouts probably need a look.

A test should pin down that every tool added to the folder and device toolbars has an entry in this dictionary, and that each key still resolves to the same FunctionalityID as before. A separate test should show that the toolbar XML parser accepts the new names and skips unknown ones. I also want to check that the HW_ members are no longer referenced anywhere, so the compiler catches stragglers.